Single-model export and batch export both sign the user in, set the service endpoints for the signed-in environment, and show a wizard. Each does this with its own copy of the same sequence. The copies can drift apart, so a fix to sign-in or wizard start-up in one path might never reach the other. I want one shared flow for signing in and showing the wizard. Each export should set up only what is specific to its own wizard, and both should behave the same way when the user cancels sign-in or closes the wizard without publishing.

Right now ExportUsingWizard and BatchExportUsingWizard run the same sequence. Each calls UserLogin.LoginUser with the default user service endpoint and returns if that gives null. Each assigns EndPoints = new EndPoints(info.Environment) and also keeps it in a local. Each builds its wizard, calls SetDocument and SetBindingConfiguration with the BIM and Box endpoints, and copies info.Auth into wizard.Options. Then each activates the first page, shows the dialog centred, returns if Options.Publish is false, and otherwise closes the wizard. Only a few things differ. The single export uses ExportWizard with PWindow.Pages and also sets the shared origin. The batch export uses BatchExportWizard with BatchPWindow.Pages.

I considered giving the two wizards a common base class or interface that exposes the options and pages. That would change the wizard types themselves. Their page windows also have different property names, so I would be reshaping more code than the duplication justifies. Instead I'll write a static helper in the same class. It signs in, sets EndPoints, and then calls a delegate with the new EndPoints. The delegate builds the wizard and returns a tuple of the Window, its PublishingOptions and its IPage array. The helper then sets Auth, activates pages[0], shows the dialog, checks Publish and closes the wizard. It returns the login info, or null, and hands the options back through an out parameter. This keeps all wizard-specific setup, including the shared-origin calculation, at the call site. Each caller keeps its single null check. I need to confirm that BatchExportWizard.Options really is a PublishingOptions and that both page arrays are IPage[]. I also need to add using directives for System and System.Windows.

The order of steps has to stay as it is. EndPoints must be assigned before the delegate runs, because SetBindingConfiguration reads the endpoints. Auth is still set after the wizard is built. When the wizard is dismissed without publishing, the helper returns null without calling Close, which matches what happens today. When sign-in fails, the options come back null and the info is null. Callers check info, so they never touch the null options. After this, the callers pass the static EndPoints to FormResult and BatchFormResult instead of a local. Nothing between the assignment and that read should reassign it, but it is probably worth a quick check that no export code writes to EndPoints.

In the other file, the batch export no longer calls UserLogin or Process itself, so its UserLogin alias and System.Diagnostics directive become unused and can go. This file keeps using them through the helper. Since the helper's summary says it signs in the same way as the comments pane, that pane's sign-in is worth a look to confirm the two still match.

A test should pin down four cases. First, a cancelled sign-in shows no wizard and runs no export. Second, a wizard closed without Publish runs no export. Third, on publish the options carry the sign-in's Auth, EndPoints reflects the signed-in environment, and the first page was the one activated. Fourth, for the single export the shared origin still reaches the wizard in the (NorthSouth, Elevation, EastWest) order, in metres.